Importing cadastral XML is fragile. On machines with a regional setting that uses a comma as the decimal separator, coordinates, radii and angles such as "12.5" fail to parse or come out wrong. A file where two contours share the same number_pp or NumberRecord stops the whole import with an exception. In contours that mix ordinary points with arc points, the radius list does not line up with the point list, so radii end up on the wrong points. The import should read numbers the same way on any machine, keep every contour in a predictable order, and give each point its own radius.

Today every numeric value taken from the XML goes through Convert.ToDouble with no format provider. That covers the circle radius, the x and y coordinates (including the _x and _y fallbacks), delta_geopoint and r. So parsing follows the current thread culture. The files use a dot as the decimal separator, and under a culture that expects a comma the values either throw or are read wrongly. The fix is to pass CultureInfo.InvariantCulture at every one of these calls, in the object readers and in both boundary readers. I also need to make sure System.Globalization is in scope in this file.

Contour ordering is the second problem. Each reader collects contour nodes into a SortedDictionary<int, XmlNode> keyed by number_pp or NumberRecord. A contour without a number takes the previous key plus one. SortedDictionary.Add throws on a duplicate key, so two contours with the same number, or a counted contour landing on an explicit one, abort the import. The existing comments even describe this. I still want the sort by number, but ties should keep document order. So I keep a separate counter, num, that increases for every contour that gets collected, and use allCont*1000000+num as the key. In the reader that filters by cad_number, num only counts the matching contours, which is enough, because it only has to be unique and increasing within that dictionary.

I could switch to a list with a stable sort, or to a tuple key. But a composite int keeps the dictionary type and the code that walks it afterwards untouched. The same pattern then fits the sibling file, whose readers key on NumberRecord and Number_Record and have the same throwing Add. Those need the same treatment so that all import paths behave alike.

The composite key has limits. With num below one million, contours with different numbers still sort by number first. But allCont*1000000 is an int product, so a number_pp or NumberRecord above about 2147 overflows. I should check whether real files can carry numbers that large, and whether the key should move to long. I also need to confirm that nothing later reads the dictionary key back as the contour number. If it does, it now has to divide by a million.

The third problem is the R list. R only gets a value when a point has an r element, so in a mixed contour R is shorter than X and its indexes drift. I will add 0 to R for points without r, in all three object readers, so that R, X and Y always have the same length. prCircle is still set only when a real radius is present. The code that consumes R still needs a look, because anything that used R.Count to mean "arc points exist", or that treated the values as a compact list, would now see zeros in between.

Tests should cover the following. Run the readers under a comma-decimal culture and check that "12.5" gives 12.5 for coordinates, angles and radii. Feed two contours with the same number_pp, and separately two with the same NumberRecord, and check that both are imported in file order, including an unnumbered contour that lands on an explicit number. Check that a contour mixing plain and r points yields R with the same count as X, with 0 at the plain positions and the radius at the arc ones.